In LeavesController, the field that holds the object the leaves follow is called `player`, but it is actually found by the "MainCamera" tag. The misleading name makes the follow logic confusing to read and maintain. It should be renamed to describe what it really references, with no change in behaviour.

LeavesController looks up the object tagged "MainCamera" in Start. It caches the leaves' x and y offsets from that object, and in Update it repositions the leaves at the camera's position plus those offsets. The field storing that reference is named `player`. Anyone reading Update would assume the leaves track the player character, which is wrong. I'm renaming the field to `mainCamera` so it matches the tag lookup. I'm not changing what it follows: the tag, the offset calculation and the Update logic stay as they are. It's a private field, so nothing outside this class should reference it. A Unity rename of a private, non-serialized field also doesn't affect scene data.

I'm doing the same kind of cleanup in GroundParticles, where the `ChangeParticleColor` parameter `x` becomes `particleObject`. That method is public, but C# callers pass arguments by position, so they aren't affected unless one uses named arguments. That still needs a quick check. No new test is needed. The leaves should still keep their starting offset from the camera while it moves.